The first read of ActiveParameterGroup.Parameters usually throws a NullReferenceException. It starts loading the default parameters in the background and returns before they are set. The first access should wait for the defaults and return them, and it should load them only once even when several threads read it together.

Right now the getter returns _parameters if it is already set. If not, it calls MainThread.InvokeOnMainThreadAsync with an async lambda that awaits ParametersLoader.GetDefaultParameters and then assigns _parameters. Nothing awaits that task, so the getter falls straight through to `_parameters ?? throw new NullReferenceException()`, and on a cold start that almost always throws. Two threads that both miss also both queue a load.

I'll make the first access synchronous. A static lock object guards a second null check, and inside it I block on the loader with Task.Run(...).GetAwaiter().GetResult(). Running the load through Task.Run keeps its continuations off any captured synchronization context, so blocking on the UI thread probably won't deadlock. That is the reason I don't just call .Result on the loader directly or keep dispatching to MainThread. The trade-off is that the first caller blocks while the defaults load. A loader exception now surfaces to that caller instead of being lost. Tests should show that the first access returns a non-null group and that concurrent first reads call the loader only once.